The byte-conversion helper in the SyreLix namespace has a misspelled local buffer name, asciiEnodingResult, and carries redundant (byte) casts on literal comparisons. This makes the code harder to read and search. The wanted outcome is a correctly spelled, cleaner version with exactly the same conversion behaviour.

The conversion loop encodes each character of the StringBuilder one at a time into a one-byte buffer. It treats a 0x3F result as a failed encoding only when the source character is not a literal '?', and in that case it falls back to ED4ExtendedASCII.GetExtendedByte. The buffer is named asciiEnodingResult, which is a typo. The comparisons are written as (byte)0x3F and, in the lookup helper, b != (byte)0. Both casts are unnecessary, because the byte operands are promoted to int and the literals compare identically without them.

This is a pure cleanup. I rename the buffer everywhere it is used: the declaration, the GetBytes call, the condition, and the else branch that copies the byte into result. I also drop the two casts. No behaviour should move. A real '?' still passes through as 0x3F, unmappable characters still go to the extended table, and the lookup still reports success only for a nonzero byte. The local is private to the method, so nothing else needs to change. Existing tests around '?' handling and extended characters should still pass unchanged.